The method that builds the list of CountryOverall rows from data points is hard to read and risky to maintain. Its projection chain wraps each step in nested anonymous objects, so every field is reached through paths like a.a.a.point, and anyone adding or fixing a column has to count levels of nesting to find the right value. I want this method rewritten so each intermediate value (revenue, gross-margin value, the product-quantity entry) has a plain name and the CountryOverall fields read directly from them. The rows produced, their order and every field value must stay exactly as they are today.

Right now the method runs points through a chain of Select calls. The first wraps each point with its converted Revenue, the second wraps that with revenueValue (revenue minus Cogs), and the third wraps that with items, the first entry whose Dimension contains "TOTALPRODUCTSQTY" ignoring case. The final Select builds the CountryOverall and reaches back through a.a.a.point, a.a.a.revenue, a.a.revenueValue and a.items. It works, but the a.a.a nesting hides which value is which, and a misplaced level would still compile when the member it lands on exists at that depth.

I'll rewrite it as a query expression with one let clause per intermediate value: revenue, revenueValue, items, then a select that builds CountryOverall from point and those names. This is exactly the shape the nested anonymous types were spelling out, so the compiler produces an equivalent chain and the evaluation order stays the same. I prefer that to a single Select with a statement-bodied lambda and local variables, because it matches how the menu-group building elsewhere in the workflows is being rewritten, and the let names line up with the old member names. In the tree-node filter elsewhere the wrapper only added a boolean, so there a plain Where is the better fit. Here the intermediate values are used in the output, so let is the natural choice.

Behaviour has to stay the same in the edge cases. CountryID still falls back to "Total" when point["COM"] is null. The margin percentages are still rounded to 2 places. items is still FirstOrDefault, so a point with no matching dimension will still throw a NullReferenceException on items.Value, as it does today. That is out of scope for a pure readability change, but worth a note. The result is still passed to released.AddRange, and the query is enumerated there just as before, so the timing of the conversions does not change.

Nothing outside the method should need to change, since its signature and return type stay the same. A test should feed a few points, including one where COM is null, and check every CountryOverall field. In particular it should confirm that RevenueGMValue equals Revenue minus Cogs, that Items comes from the TOTALPRODUCTSQTY entry matched case-insensitively, and that the output order follows the input order.